The simulated auto-fight button decides on or off from the authoritative main world's hero. For a relay client, the screen shows the predict world, which runs ahead, so the button can toggle the wrong way. It should act on the state the client actually displays.

PressAutoFight reads the hero from game.Main_EntityWorld.EntitySelf. It returns early if that hero or its PlayerAutoFightComp is null. Otherwise it sends OnSendCmd with 0 when AutoFight is on and 1 when it is off. For a relay client the main world trails the predict world. If an earlier toggle has been predicted but not yet confirmed, main still holds the old AutoFight value. A second press then asks for the same state again instead of flipping it, which is not what a real player looking at the screen would do.

I read the hero from game.Visual_EntityWorld instead, since that is the world the client renders. Per the doc comment, it is the predict world for a relay client. I keep the null guard, because the visual world's EntitySelf or component may also be missing. The command still goes through the lockstep path for the next frame. A test should press twice before confirmation and expect the second press to send the opposite value.